When a received message carries more than one payment-data row (FDADOSPGTO) for the same customer/supplier, the old-data cleanup runs again for each row. Accounts already written earlier in the same message can then be wiped, so only the last account may survive. Separately, a null CODMUNICIPIO makes the municipality handling fail on a bad cast instead of just skipping it. Both should work.

Right now the FDADOSPGTO loop calls RemoveDadosPagto for every message row before it calls GetIdPagto, and then it either updates or inserts. Accounts that FDADOSPGTODEF does not reference are deleted. So when a second row for the same company and record comes through, the delete probably runs again and removes the account the first row just inserted. The cleanup is meant to happen once for each record, not once for each account. I'll track which CODCOLIGADA|CODCOLCFO|CODCFO keys have already been cleaned, using a HashSet declared before the loop, and call RemoveDadosPagto only the first time a key appears. I could remove everything in a separate pass before the loop, but that would mean walking the rows twice. Keeping it inline leaves the ordering comment true, with a small edit. The sibling receive adapter has the same loop, and it needs the same guard. A test should send two accounts for one record in a single message and check that both are still there afterwards. It should also check that an unreferenced old account is still removed.

In SetCodMunicipio the direct (string) cast throws when the column holds DBNull. Switching to RMSConvert.ToString lets the existing IsNullOrEmpty check skip the empty case.